The View Range command's dialog code keeps its WPF window in a local named `o`, which tells a reader nothing about what it holds. The same pattern of meaningless local names (`obj`, `d`, `array`, `stackPanel3`) shows up in several other dialogs. These locals should have descriptive names so the code is easier to read and review. Nothing the user sees should change.

In ViewRangeCommand the command reads the PlanViewRangeSettings, logs a summary, and builds a ViewRangeWindow in a local called `o`. It sets the window's owner to Revit's main window handle through WindowInteropHelper and shows it modally, returning Result.Cancelled if ShowDialog gives false or null. Otherwise it calls `o.GetCheckedIds()` inside the "TormeTia: View Range" transaction. The single-letter name hides the fact that this variable is the dialog whose checked ids drive ApplyToViews. I'll rename it to `window`, which matches how the sibling dialogs are being tidied: `update` becomes `window` in PointInfoWindow and `obj` becomes `dialog` in SupportEditDialog.

This is a pure rename. The declaration, construction, owner assignment, the ShowDialog check and the GetCheckedIds call must all change together or the build breaks. There is no behaviour to pin down beyond what already exists. The method still cancels when the dialog isn't confirmed, and applies and commits otherwise. A successful build plus a quick manual run of the command is enough. I'll also check that `window` doesn't collide with any other identifier in scope in this method.